The all-play bonus rounds, which start once the top score passes 15, 30 or 45, have no automated tests. A new suite needs to drive the game through a question and into those rounds. To do that it should reuse the question-screen helpers this test class already has, not copy them. That way one definition covers how to reach a question and press the correct answer.

In this test class, ToQuestion, Key and Right are private statics. ToQuestion waits on the living room's prompts until it sees "MOVE", presses A, then waits for the question screen in the "diff" state. Key maps answers 1, 2 and 3 to the A, B and X keys. Right reads the correct answer from the "currQuestion" field. A new all-play test class has to go through this same path before it can reach the bonus round. Both classes live in BibleTriviaAE.Tests, so making the three members internal lets the new class call them directly. I'd rather do that than copy them or move them into the shared driver, because they are specific to questions and belong with these tests.

Key's numbering matters. Here it starts at 1, but the bonus games' correctAnswer values probably start at 0. So the new class keeps its own mapping for those screens and uses QuestionTests.Key only for the question itself. To get there, the driver also needs Call to pass arguments and a way to set a field. The new tests should pin down that a right easy answer on the last turn, taking the top score past 15, starts the all-play and shows the chosen bonus game.